The window icon path is written as a raw string literal in several windows: login, update, download and main. The main window also uses it for the tray icon. The spellings already differ, some verbatim with @ and one with escaped backslashes, so a rename of the icon file could easily miss one place. I want every window to take the icon from one shared source. Nearby names that are vague or inconsistent should be tidied at the same time.

Today `ApplyActivationSetup` in LoginWindow gets the native handle and resolves the `AppWindow`. It then calls `SetIcon(@"Assets\icon_win.ico")`. UpdateWindow, DownloadWindow and MainWindow repeat the same literal. MainWindow also builds the tray icon from `Path.Combine(AppContext.BaseDirectory, ...)` with that literal. I will add a constant in the existing `GarsaTec.Constants` namespace as `ConstantValues.WindowIcon`, import it where needed, and point all five sites at it. The value must stay a relative path. `SetIcon` uses it as given, and the tray code combines it with the base directory, so a relative path resolves against the application folder in the tray case.

In LoginWindow, the variable holding the HWND is named `windowId`, which is misleading. I will rename it `hWnd`, and rename the resolved window to `appWindow` to match UpdateWindow. The two messenger callbacks assign the App to a local and call it once. I will collapse those to a direct cast-and-call, with the same behaviour. App's fields get matching cleanups: `_mWindow`, `_lWindow` and `_UpdateService` become full, consistently cased names, and every reference must move with them. In DownloadWindow the `window` local holding a `WindowSize` becomes `windowSize`. Nothing here should change runtime behaviour. A test only needs to confirm the constant still resolves to the shipped icon asset, and that each window and the tray icon still load it.